On devices whose locale uses a comma as the decimal separator, such as German or French, the configuration loader reads bet and VIP bonus amounts wrongly. The XML writes values like "0.5" or "1.5" with a dot, but the parser follows the device locale. Buy-in limits, individual bet values and the VIP bonus, bonus_extra and chips_extra figures then come out scaled or fail to parse. The same configuration should give the same numbers on every device, whatever its regional settings, so that bets and bonuses match what the server intends.

Right now the Bets constructor reads buyInMin, buyInMax and each bet's value through Convert.ToDecimal(string). The VIP constructor reads bonus, bonus_extra and chips_extra through decimal.Parse(string). Both overloads use the current culture, and the doc comments even say so: the separator depends on the device locale. The XML always writes the dot form. Under de-DE the dot is the group separator, so "0.5" is probably read as 5 and "1000.25" as 100025 instead of failing. That is a silent and serious error for money values.

The fix is to pass CultureInfo.InvariantCulture to each of these six parse calls. I could instead set the thread culture once while loading, but that would leak into the UI formatting, which in Helper deliberately uses the current culture's separators. Parsing with the invariant culture at each call keeps the scope to the data the XML owns. Behaviour on empty or malformed attributes stays as it is: decimal.Parse still throws, absent numeric attributes stay 0 and absent strings stay null. I'll update both doc comments so they state the invariant-culture rule instead of the locale dependence. Other numeric parsing in this file that I'm not touching could have the same issue and still needs a look.

A test should switch CurrentCulture to de-DE, parse a bets element with buyInMin "0.5", buyInMax "1000.25" and a bet of "0.5", and parse a vip element with bonus "1.5", bonus_extra "0.25" and chips_extra "2.5". It should assert the exact decimals and restore the culture in a finally block. The same test file is also picking up the Helper and BigDecimal fixes, and those need their own cases. The bets and VIP test shouldn't depend on them.